During cutscenes, the pause-menu equipment text can pop up over the scene, and the cutscene's black bars are not wired to the UI in a way other code can check. The black bars should stay hidden outside cutscenes, and the equipment text should not appear while a cutscene is running.

In the scene setup for the UI, each part is looked up (Part, Child) and given its behaviour, the weapon wheel's rect object is turned off, and then the menu is built. The cutscene black bars are not among the parts assigned, so the UI's cutsceneBlackBars field is never set for other code to test. MobileButtonArea's update only checks pauseText and heroEquipmentText before turning the equipment text on, so it can come up while a cutscene is running. I'll fetch the bars with Child(uiObject, "cutsceneBlackBars"), store them on ui, and deactivate them at build time. Their active state then marks a running cutscene, which avoids a separate flag.

In MobileButtonArea I'll add a !hero.ui.cutsceneBlackBars.activeSelf check to the condition that shows the equipment text. Whatever starts a cutscene probably still needs a look, to make sure it activates and deactivates this same object. A test should confirm the bars start inactive. It should also check that with the pause text up and the bars active, the equipment text stays hidden.